Several AI waypoint checks misbehave. If an AI's trap-enter waypoint has an empty ActivateAfter list while the player holds a live weapon, the check throws an index error instead of being skipped. The "almost killed by a pendulum" oneliner never fires for one swing direction on mirrored pendulums. After a matching waypoint is removed, the re-scan of the evaluated waypoints skips the first entry. The view-direction check ignores AIs facing right. Each case should behave the same for both facing directions and for empty lists, so that AI pathing and Von Wanst's lines are reliable.

While the player holds a living weapon, the code clears the AI's waypoints when its TrapEnterWaypoint is this waypoint or when that waypoint's ActivateAfter[0] is this one. It reads the first element with no length check, so an empty ActivateAfter throws. I'm adding a length guard before the index. Because && binds tighter than ||, the direct-match case still short-circuits as before. In the check-view-direction path, the test is Direction.x > 1. The direction is probably a unit value, so that test never passes and every AI is treated as facing left. Comparing against 0 fixes it. A zero x still falls to the left-facing branch, as it does today.

The pendulum near-miss condition has a positive-scale branch with two mirrored clauses. The negative-scale branch repeats the same clause twice: rotation below zero with the pendulum to the right. The mirrored case, rotation above zero with the pendulum to the left, is missing, so for mirrored pendulums one swing direction never triggers the oneliner. I'm replacing the duplicate with that missing mirror instead of restructuring the whole expression. Rotation itself is now taken from the transform's signed z angle, so the sign tests match what is on screen.

In the loop that compares ai.Stats.Waypoints.Peek() against EvaluateWaypoints, removing a waypoint resets i to 0. The loop's own increment then starts the re-scan at index 1, so EvaluateWaypoints[0] is never re-checked against the new head. Setting i to -1 restarts the scan at 0. The scan still ends because each reset comes from removing a waypoint, which probably shrinks the queue.

Tests should cover an AI with an empty ActivateAfter, a mirrored pendulum swinging each way, a waypoint queue whose new head matches the first evaluated entry, and a right-facing AI passing the view check.